The message detail panels in the viewer don't share one contract. The panel that shows a data message's details uses its own method names for raw text and for a parsed message, while the receipt, key-store and initialization panels each use different names, and the receipt panel implements no shared contract at all. The panels also sit outside the viewer's controls namespace. The host code that swaps these panels in and out has to treat each one differently. I want every panel to load raw text and a parsed message through the same calls, grouped with the other viewer controls, with current display behaviour kept.

Today the data message panel is a global-namespace user control that implements IReceiptView. It exposes ShowMessageFromText, which builds a DataMessage from the source string, and ShowMessage, which fills the fields. Any exception while parsing sends a null to ShowMessage, and the comments say a null message clears every field. Its sibling panels follow the same idea with different names: LoadReceipt, LoadKey, LoadPayload, and DisplayMessage for the "parsed message" entry point. So whatever hosts these panels can't call one method on whichever panel is active. The receipt id panel has no shared interface at all.

The fix I'm choosing is to rename, not to add adapters. I'll put every panel under BrameLinViewer.Controls and have each implement IMessageControl with two members: SetXmlText(string) for raw input and SetDataMessage(DataMessage) for a parsed message. For this panel, ShowMessageFromText becomes SetXmlText, ShowMessage becomes SetDataMessage, and the class becomes UCDocument to match the naming of the other controls (UCCorrectReceiptId, UCAuthentifyData, UCStartBlock). I could keep the old methods and forward them to the new ones, but that leaves two names for the same thing and keeps host code free to mix them. A clean rename surfaces every call site at compile time. Panels that have nothing to show from a message, such as the receipt id and key-store ones, get an empty SetDataMessage.

The field type changes along with this. The text boxes move from ReadOnlyTextBox to LabeledTextBox, both in the field declarations and in InitializeComponent. I should check that LabeledTextBox exists in the project and is reachable from the new namespace. I also need to confirm it behaves read-only in the same way, since these panels only display data. The layout code in InitializeComponent should otherwise stay as it is.

Behaviour at the edges has to survive the rename. Unparseable text must still fall into the catch and call SetDataMessage with a null DataMessage, so the panel clears rather than showing stale values or throwing. The explicit cast on that null stays, so the call stays unambiguous. Wrapping the class in a namespace means adding the closing brace at the end of the file. The using for BramelinDrv.WebClient stays, because DataMessage comes from there.

Other code has to follow. Every place that creates or calls DataMessageDetailPanel, or uses its old method names, must switch to the new names. Any leftover reference to IReceiptView probably needs to move to IMessageControl. Designer files or forms that reference the controls in the global namespace need the new namespace.

Tests should pin down three things. SetXmlText with valid input fills the fields. SetXmlText with garbage clears them without throwing. SetDataMessage(null) empties every text box. A test that drives each panel only through IMessageControl would also confirm that the contract is now uniform.